The building upgrade panel uses the current level's unlock requirement when deciding whether the next level can be unlocked, and it shows that wrong level too. The affordability check also ignores the upgrade's cost type and always compares against coins. As a result, the lock state, the level label and the red "can't afford" cost color can all be wrong.

In this block, `upgradeConfig` is the current level's config and `nextLvConfig` is looked up from `buildingUpConfigDic` by `upgradeConfig.LevelId`. Even so, `unlock` compares the player level against `upgradeConfig.UnlockLevel`, and the locked label "等级 " shows that same value. The develop check `UnlockDevelopTip` already uses `nextLvConfig`. The gate for moving to the next level should come from the next level's config, so I switch both the comparison and the label to `nextLvConfig.UnlockLevel`. That keeps them consistent with each other and with the develop tip.

The cost color check is a separate problem. It compares `playerInfo.coin < costVal` even though a `costType` exists. For upgrades priced in something other than coin, the color is wrong. I use `GameData.Instance.CheckMoney(costType, costVal)` and negate it for the red color. I should confirm that `CheckMoney` returns true when the player has enough and that it has no side effects. I also want to check whether the `lvUpBtn` click handler repeats the same coin-only logic. Tests should cover three cases: a player level between the current and next unlock levels showing as locked, a non-coin cost turning red when short, and a coin cost behaving as before.